Pressing the rotation toggle on the main form's toolbar turns the first soil layer's top and bottom faces transparent in the selected section. It should instead turn that layer's data labels and caption on or off, and the plot should redraw, the same way the surface-curve label toggle already works.

Today the handler reads the pressed state of ToolBarButton46Toggle into UnitConversions.AllowRotation. It then sets isTopTransparent and isBottomTransparent on SoilLayers(0) of the design section chosen by SelectedLoadCase, true when pressed and false when released, and calls refreshViews. The surface-curve drawing code is moving to a common pair of label flags, ShowDataLabels and ShowCaption, replacing ShowYvalues and ShowXvalues. So the soil-layer display should use that same pair, and the toggle should drive labels instead of transparency. I keep the if/else form that matches the surface-curve code rather than assigning the button state directly. That keeps both places easy to compare.

Edge cases stay as they are. Only layer 0 is touched, and the section index comes straight from SelectedLoadCase. Whether the soil-layer settings type already exposes ShowDataLabels and ShowCaption, and whether any other caller still uses the transparency flags, needs a look. A test should check three things. Pressing the toggle sets both label flags true on layer 0 of the selected section. Releasing it sets both false. AllowRotation follows the button either way.